The generated ScmSupplierSearch result builder in the ZensaZo.State namespace does not match the rest of the client. It refers to the result interface as ZensaZo.State.IScmSupplierSearchResult, while the result types live in the root ZensaZo namespace. It also passes an OperationResult argument name that the current StrawberryShake API does not accept. The client should compile and hand back the correct result type.

The builder uses global::ZensaZo.State.IScmSupplierSearchResult in three places: the data tuple, the OperationResult generic argument, and the BuildData return tuple. Other builders use the root-namespace name, such as ZensaZo.ISupplierNameAndNumberSupplierSearchResult and ZensaZo.IScmPurchaseRequisitionCreateResult, so the result interfaces probably now live in ZensaZo rather than ZensaZo.State. I will point all three places at global::ZensaZo.IScmSupplierSearchResult. The Info tuple element stays ZensaZo.State.ScmSupplierSearchResultInfo, because that type still belongs to the State namespace. The OperationResult constructor call passes extensionData:null. The sibling builder I am updating the same way calls it with extensions:null, so I will rename that argument.

Something still needs a look: the IOperationResult return type and the _resultDataFactory field in this file are written without full qualification. They probably resolve through the using directives, but I want to confirm they bind to the root-namespace interface. Otherwise the OperationResult construction will not line up with them. The real test is that the client project compiles and that a supplier search query returns typed data or errors through this builder.